When a resolver records a child under a parent a second time with a different version, the parent ends up listing that package twice, once per version. A parent should list each child only once, by name, at its current version, so dependency graphs stay accurate and free of duplicates.

Right now AddChildDependency builds a ChildDependencyId from the child's name and version and adds it only when that exact pair is not already in parent.Children. That check compares on name and version together. So when a child is first recorded at one version and later at another under the same parent, both entries stay. The pip graph in particular can reach the same package more than once, and the parent's list then shows a stale version next to the real one.

I am keying on name instead: remove every existing child with that name, then add the new id with the child's current version. This beats checking for the name and skipping, because skipping would keep the old version when the newer one should win. It stays idempotent when the same pair is added twice. I also want the rule written on the method as a doc comment. A test should add the same child name twice under one parent with different versions and check that a single entry with the latter version remains. The pip graph assertions, such as "alpha 1.0 direct [beta]", should show each child name once.